The Hotfix.ChineseCharacter sources carry many using directives and aliases that point at namespaces or types that are stale or unused, such as an AppCore alias to Main.AppCore and a block of XPI aliases. The assembly should build cleanly, without dead or misdirected imports, and behave the same.

In this file, the namespace-level using block aliases a long list of names. XPI is mapped to TalmeNix.XPI.XPI, and ParseUtil, UI, EnumUtil, BF, Data, Kv and Event hang off it. There is also a separate alias of AppCore to Main.AppCore. Across the hotfix sources, AppCore is now reached as the static class Hotfix.AppCore, and Audio as Hotfix.Audio. Because this file sits inside Hotfix.ChineseCharacter, an unqualified AppCore probably already resolves to Hotfix.AppCore through the enclosing namespace. That makes the Main.AppCore alias redundant at best, and a source of mis-resolution at worst. I'll drop it along with the XPI-derived aliases this file no longer uses. I'll keep DG.Tweening, System, TMPro and the aliases for Debug, DebugUtil, DebugSetting, Log, Color, Vector3 and Coro.

The edge case is that the XPI alias goes away while DebugUtil, DebugSetting and Log are still written as XPI.Log.*. I need to confirm that XPI then binds to the XPI namespace the sibling files import. I also need to confirm that nothing in the file body still uses Data, Kv, Event, UI, BF, ParseUtil, EnumUtil or Launcher. The sibling files need the same treatment: static imports of Hotfix.AppCore and Hotfix.Audio, and removal of their dead usings. The check is that the hotfix assembly compiles with no unresolved-name errors, and that the ChineseCharacter flows behave as before.